The end screen a player sees after a level has a next-level button and a replay button, but it gives no way back to the Menu. Players who don't want to continue or replay have no exit from there. The end screen should offer a button that returns to the Menu.

EndScreens wires up the end screen. It gives bitisGO its bitisekranJS, gives the sonrakibt object under basariligo a sonrakiSeviyeBtJS whose sonrakiseviye is the next level (or "Menu" after level 16), and gives yenidenbt a yenidenbtJS. The end screen has no menu button wired. sonrakiSeviyeBtJS already takes a target scene name. So rather than write a new script, I can put that component on a "menubt" object under bitisGO and fix its target to "Menu". That object probably needs to exist in the scene prefab hierarchy, which I should check.

Because it sits under bitisGO and not basariligo, it probably shows on both the win and the fail screens. Tests already have the load sequence inline for sonrakibt. Pulling it into a helper that takes a button and a level lets me test that pressing menubt goes through the loading screen to Menu with no logged exceptions.